The helper class that builds this content template is hard to read and maintain. Its class, its back-reference field and its per-element setup methods have short names that say nothing about their purpose. Build also refers to a class name that does not match the nested class declared here. I want the template's build helper to carry descriptive names: one for the class, one for the reference back to the owning template, and one per configured element. They should be consistent with the sibling templates being cleaned up the same way, so the code can be followed and reviewed without guessing.

Today this template class declares a nested sealed partial class named `hg`, which already holds `RegisterDisabledState`. Build, however, creates `new hn()` and sets `handlers.dpe = this` and `handlers.__that = this`. After that it wires each element of the visual tree through the XamlApply extension with a delegate to one of `dpr`, `dps`, `dpt`, `dpu`, `dpv`, `dpw`, `dpx`, `dpy`, `dpz` and `dqa`. Those delegates cover, in order, the hover overlay, the focused overlay, the media, header and subheader content presenters, the ripple, the supporting and icons presenters, the grid root and the elevated root. None of these names tells a reader which element a method configures or what `dpe` points to. It is also unclear how `hn` resolves from inside this class while the nested type declared here is `hg`. I need to check the other partial pieces of this template before relying on either name.

The need is readability and consistency. The sibling templates are moving to a shared vocabulary. The Ξ20 template's helper becomes `BuildScope`, its back-reference field becomes `owner`, and its methods are named after their target, as with `ApplyHoverOverlay` and `ApplyFocusedOverlay`. The visual-state helper in the Ξ21 template becomes `VisualStatesScope` with methods such as `BuildDisabledState`. I want this template to match, so a reader who learns one of them can read them all.

I rename the nested class to `BuildScope` and make Build instantiate that same type, which removes the `hg`/`hn` mismatch in one step. I rename `dpe` to `owner`. I also rename each delegate target to `Apply` followed by the element it configures, taking the element name from the local variable it is paired with. So `hoverOverlay` maps to `ApplyHoverOverlay` and `elevatedRoot` maps to `ApplyElevatedRoot`. I considered naming the methods by delegate type, since `XamlApplyHandler5`, `XamlApplyHandler8`, `XamlApplyHandler9`, `XamlApplyHandler10` and `XamlApplyHandler15` already vary between some elements. But several elements share a handler type, so that would not distinguish them. Element-based names follow the pattern the sibling files use. I leave `__that` alone because the sibling helpers keep it too. `RegisterDisabledState` already has a readable name, so it stays.

This is a pure rename. The build order, the `Opacity`, `Name` and `IsHitTestVisible` initializers, and the unloading-aware handling after `__rootInstance` all stay as they are. The rename has to be complete across every partial piece of the nested class. Field declarations, method declarations and every internal use of `dpe` inside method bodies (for example `__nameScope.RegisterName` calls) must move to the new names together. Otherwise the partial halves stop lining up, or leftovers quietly form a second type. I also need to check that `owner` does not clash with an existing member in any partial part of `BuildScope` for this template.

Beyond this file, the partial files that declare the field and the `Apply…` methods for this template need the same renames. Since each template nests its own `BuildScope`, identical names across templates are fine: the enclosing class scopes them. I should still search the project for any remaining reference to `hg`, `hn`, `dpe` or the old method names tied to this template.

For verification, the project should compile, and the template should produce the same tree as before. That means a `Grid` under the elevated root containing the hover and focused overlays at opacity 0, the named content presenters, the ripple and the icons presenter, each registered in the name scope under the same names. A test that materializes the template and looks up `HoverOverlay`, `FocusedOverlay` and the presenters by name would confirm nothing moved behaviourally.